The test methods in ResearchTests carry prefixes such as D1_ through D5_ in their names. These codes come from a scheme that is not in the code. In test output they look like meaningful identifiers, but nobody reading them knows what they mean. One comment also points at "SocialTests' E2 test", another label from the same scheme. Each test should be named only by the behaviour it checks, and cross-references should name the test class, not a code. That way a reader can understand the suite without any outside key.

Every [Fact] in this class has a name of the form D<n>_ followed by a readable sentence. Examples are D1_ACardOfEachTreeLevelsUpWithFishAndItsCostAndEffectGrow and D5_AfterAMigrationAWonderIsBuiltWithRareMetalsAndShownInItsInfoWindow. The sentence part already says what is being tested. The prefix adds only an ordinal from some outside plan, and nothing in the code explains that plan. The comment in the wonder test has the same problem. It says the migration by taps is "SocialTests' E2 test", which sends the reader looking for a label that probably does not exist anywhere as an identifier.

I will strip the D<n>_ prefix from all five methods and leave the rest of each name exactly as it is. I considered giving the methods new descriptive names, but the current sentences are accurate, so rewording them would only add noise. The E2 reference becomes "is tested in SocialTests". That keeps the pointer useful without naming a particular method. I don't want to tie the comment to a method name there, because that name could change too.

None of these tests change in behaviour. Apart from one comment, the bodies, the Sandbox.Isolate() guard, and the GameHarness.Boot setup all stay the same. This is purely a rename. The one real risk is that something else refers to the old names, for example a test filter, a CI configuration, or the SocialTests file if it mentions the D-codes back. I still need to search the project for "D1_" through "D5_" and for other E-codes, since SocialTests probably uses the same scheme. After the rename, the check is that the suite still discovers and runs these five facts under their new names, and that none of them was dropped.